The server pushes the player's balances (gold, diamond, rmb, mwsp) and the player's level and experience, but the client ignores these pushes. The money display and the level shown stay stale until some other refresh happens, and a level-up that the server reports never triggers the level-up window. The client should apply these pushes as they arrive, and it should show the level-up window only when the level actually rises.

PlayerService already registers receivers for several server messages, such as ResUpdateHeroLevelInfo. Each one is first removed and then added, so calling the registration again does not stack duplicate handlers. The new money and level messages need the same treatment. Handling them here keeps them next to the other player-info updates. The money handler only has to deserialize the message and pass the four balances to PlayerInfo.setPlayerGolds. I'm assuming that setter already refreshes whatever listens to the balances, but that still needs a look.

The level push carries level and exp, and the exp field is optional. A push can repeat the current level, for example an exp-only update or a resend after a reconnect, so I only treat the push as a level-up when message.level is strictly greater than PlayerInfo.Singleton.level. In that case I set the new level and hand it to PlayerLevelUpData, which is what opens WindowPlayerLevelUp. A level equal to or below the held one leaves the level alone and opens nothing. Exp is always applied, so it also updates at the same level. A missing exp deserializes as 0, which probably only happens when the exp really is 0. A test should pin down three cases: a higher level opens the window exactly once, an equal level only updates exp, and a money push sets all four balances.